Every data-entry control's Modus property uses a different set of names for the same three states: Bearbeiten/NullZulassig/Auflisten in the presenter lookup, Create/Modify/View in the image control, Editable/ReadOnlyControllable/ReadOnlyTransient in others, and so on. Screens have to translate between vocabularies, and mistakes are easy. I want every control to offer one shared set (Add, Edit and ReadOnly) with Add as the default. The presenter lookup base should also force each concrete lookup to supply its own presenter, instead of leaving that to chance.

Today BaseDxPresenterLookupControl defaults _Modus to Bearbeiten. Its setter calls SetStatus(true) for Bearbeiten and SetStatus(false) for Auflisten. For NullZulassig it makes a choice based on IsEditable and IsEditableIfNullOnly, and only at the moment Modus is assigned. The other controls follow the same three-way pattern under their own names. I am mapping each control's always-enabling case to Add, its conditional case to Edit and its disabling case to ReadOnly. Each switch keeps its branch bodies, and every default moves to Add. Every old default was already the always-editable state, so the out-of-the-box behaviour should not change. Both the field initializer and the DefaultValue attribute have to move together; otherwise the designer will start serializing Modus for every existing instance.

The lookup base also has a Presenter property with nothing that guarantees it gets filled. I am making the class abstract and adding an abstract CreatePresenter that the constructor calls once at run time. I am choosing this over a settable Presenter that callers might forget. Two edge cases worry me. The first is the designer: it cannot instantiate an abstract base, so the call probably has to be skipped in design mode, and I need to check how derived lookups behave there. The second is that calling an overridable method from the constructor runs before the derived constructor body, so implementations must not depend on their own initialized state.

Forms and designer code elsewhere probably still reference the old member names and need updating. Tests should pin down three things: Modus defaults to Add, ReadOnly disables editing, and Edit stays editable only when IsEditable allows it.